The range helper inside LocalHdrLight.Validate has a cryptic name and single-letter parameters. The same kind of unclear naming shows up in nearby validation and drawing code. It makes the bounds checks hard to read and easy to misjudge. Rename these helpers and variables so each check reads plainly, and keep the validation behaviour exactly the same.

In LocalHdrLight.Validate, a local function named ok takes parameters n, c and b. It returns true when the value is finite and lies inside [c, b], both ends included. Every per-field range check on the region and the light is written as !ok(...). Nothing about the name or the parameters says which argument is the minimum and which is the maximum. The KineticSettings helper is worse: it is named In, but it returns true when a value is out of range. So two helpers with similar shapes mean opposite things. I'll rename this one In(value, min, max), because it really does answer "is the value inside the range". The kinetic helper becomes OutOfRange so its meaning matches its name. I also rename the leftover text_ and sq in KineticDrawing to outline and square.

This is purely a rename. The inclusive bounds stay as they are: 0–1 for X and Y, .0001–1 for width and height, 0–10000 for WhiteNits and 1–10000 for PeakNits. The 1.000000001 slack, the Enum.IsDefined check on Shape and the exception message are also unchanged. Existing tests should still pass. One worth having asserts that values at exactly the boundaries are accepted, and that NaN and values just past either limit throw InvalidDataException.